Several enemy AI behaviours are broken. A paused enemy still scans for targets. The max chase duration setting is ignored. A guard that turns at a wall mid-chase becomes a wanderer instead of going back to guarding. Guards that jump or fly don't return to their post. Jumping wanderers and patrollers never actually move. A patroller with only one waypoint steps off the end of its list. Dying with a death effect leaves the effect object in the scene. Each of these should behave as its setting or AI type implies.

The sight checks in FixedUpdate run even when isPaused is true. A turn or anticipation coroutine can set a state while the AI is paused, and the scan then acts on it. The simplest fix is to return at the top of FixedUpdate when paused. That way no single state check has to remember the pause.

The chase logic increments timeChasing every frame but never reads it, and maxChaseDuration is never consulted. The comment in the out-of-sight branch even says so. I will check the limit right after the increment and end the chase through EndChasing when a positive maxChaseDuration is exceeded. A zero or negative value keeps today's unlimited behaviour. This also means InitChasing has to reset timeChasing to zero. Otherwise a second chase would start with the old total and end at once. The comment about maxChaseDuration not being read then needs trimming so it mentions only canLooseUnisghtedTarget.

When a chasing AI hits an obstacle with idleWhenChangingDirection set, it goes into changeDirectionWandering, and the end of that turn always sets wandering. For a guard this is wrong, because the guard then drifts off its post for good. I could give guards their own turn state. It is less disruptive to keep the shared turn and pick the follow-up state from AIType: guarding for a guard, wandering for everything else. Setting guarding should already send the AI back toward its post if it is away, since SetState(guarding) leads to returningToGuardPost. The comment at the obstacle handling should say this.

In the return-to-post logic the switch only handles Movements.walk. Jump and fly guards probably never move back at all. Falling through to the walk case for jump and fly reuses the clamped horizontal step, which lands on the post's x instead of overshooting. A hopping return would be more faithful for jumpers, but the goal is that they get home reliably.

The jumping wander and patrol code sets an upward velocity but never sets isJumping. Only the chase state touches that flag, and the comment admits the velocity never reaches movement. I will set isJumping to true wherever those two states launch a jump. Then grounded frames still produce no horizontal movement and the AI travels while airborne, which matches the chase jumper. Once this works, the chase comment about the flag only being cleared there no longer applies and can go.

NextPatrolPoint ping-pongs the index. With a single waypoint it computes -1 or 1, which is out of range, so I clamp both turnaround steps into the valid range. The index then stays 0. The death coroutine calls Destroy on the particle emitter component, which leaves its GameObject behind. It should destroy pe.gameObject instead.

Tests should pin down several cases. A one-waypoint patroller should stay at its waypoint's x. A jumping wanderer should gain height and travel, and a jumping patroller should reach its far waypoint. A jumping guard displaced from its post should end up guarding at the post. A guard that loses its target while turning at a wall should pass through changeDirectionWandering and never enter wandering, ending up guarding at its post. The pause, chase-duration and death-effect fixes would also deserve coverage if the harness allows it.